Every caller of the interest calculation in UboFinder has to pass a depth and a signals list explicitly, even when it only wants the computed interests. Starting at the top with no signal collection should be the default, so simple callers can drop that boilerplate.

Today UboFinder.Interests takes the company id, the company map, a depth and a nullable signals list, with only controlUplift defaulted. A caller that just wants the ownership interests of one company must still write a zero depth and a null list. The likely top-level call starts at depth zero and does not collect signals, so I'll default depth to 0 and signals to null. The recursive path keeps passing its own depth and list, so nothing there changes. Other helpers in this change, such as WwftSettingsStore.SetAsync, get the same kind of optional parameter.

Overloads or a wrapper would also work, but default values keep a single entry point. Parameter order is kept, and controlUplift already comes after them, so any existing positional calls still compile. Since the method is internal, only callers in this assembly are affected. A test should check that calling Interests with only the id and the map gives the same result as passing 0 and null explicitly.